The report dialog's code is hard to read. The property that builds the VideoSearchReport, the output file name method, and the item title code are padded with throwaway locals like text1, text2, str, loginSettings1 and loginSettings2. Each one holds a value for a single line. The login lookup also spells out its null checks in long hand. I want this code tidied into a compact, readable form, with better names where a local is still needed. Behaviour must not change: the same report fields, the same file name format and fallback, and the same title text.

The report property gets the first cached login. If LoginSettingsCache.LoginSettings is null, it sets loginSettings1 to null. Otherwise it copies the collection into loginSettings2, checks that for null again, and calls FirstOrDefault. It then builds a VideoSearchReport from a title of "Search report", the two text boxes, DateTime.UtcNow, the fully qualified user name, a new ReportSettings(true) and the item list. Every argument goes through its own local first. The second null check is redundant. A null-conditional call followed by FirstOrDefault gives the same result: null when the cache is null or empty, otherwise the first entry. So I can shorten the lookup to one line and pass the rest of the arguments inline.

The one thing to keep is the argument order of the VideoSearchReport constructor. The report settings go before the item list. The old locals made that order easy to see, so I need to copy it exactly when I inline them. The old code referred to this.videoSearchItems through a local of the same name. Referring to the field directly is the same thing.

In CreateOutputFileName, I rename text1 to name and inline the timestamp. The existing comments describe the behaviour and stay correct. A name of only spaces is kept, because the check uses IsNullOrEmpty and not IsNullOrWhiteSpace. The timestamp is local time, while the report itself is stamped in UTC. I am not changing either of those. The format "yyyy-MM-dd--HH-mm-ss" and the "_" and ".pdf" parts stay the same. In LoadVideoSearchItem, the "Item {0} / {1}" string now goes straight into the title. The one-based index and the ": " separator stay as they are.

The event search parser gets the same kind of tidy-up: it drops the xml alias of metadata and renames tuple to rule. No other code has to change.

Tests should pin down behaviour, not structure. The report should carry a null user name both when the cache is null and when it is empty. An empty report name should produce "Report_<timestamp>.pdf" under the destination folder. A name of only spaces should still go through MakeSafeFileName. The item title for the first of three items should read "Item 1 / 3: <title>".